The uninstall helpers on AveService are named with a misspelling: "Unistall" instead of "Uninstall". This covers the WSP, global WSP and end-user item restore helpers. The name shows up at every call site in the uninstall flow, so it is hard to search for and looks careless to anyone reading or extending the code. I want these helpers, and all code that calls them, to use the correct spelling. Uninstall behaviour must stay exactly as it is: the same solution files, the same paths, the same delete flags.

In this file, the agent uninstall path calls AveService.UnistallWSP for ArchiveBrowser.wsp and the connector and importancy-archiver packages. It also calls AveService.UnistallEndUserItemRestore for DocAveEndUserItemRestore.wsp. Each call passes a path built from GetParameter.installpath() and the AgentUninstall.myLog logger. The only problem is the misspelled method names. The arguments and the order of the calls are fine.

I am renaming the methods where they are declared in AveService, to UninstallWSP and UninstallGlobalWSP, and presumably UninstallEndUserItemRestore as well, and then updating every caller. I could add correctly spelled wrappers and keep the old names, but that keeps two names for one operation and does not stop the typo from spreading. The callers are all inside this solution, so a clean rename is cheap. While I am in AveService I am also fixing the local variable sommonProgramFilesPath to commonProgramFilesPath. It is the same kind of slip and does not change behaviour.

Every call site has to move at the same time or the build breaks. That includes this file and the other installer form, which uses UninstallWsp as its delete flag and also calls UnistallGlobalWSP. The EndUserItemRestore declaration still needs a look to make sure it gets renamed along with the others. I also need to search for any reflection or string-based references to the old names. There is nothing to add to the tests beyond the build compiling. If there is a test for the uninstall flow, it should confirm that the same stsadm retract and delete steps still run for each package.